The test-results save handler and the per-unit test selection routine gate access to the unit array with a hard-coded 20. That literal can drift from the real maximum unit number the rest of the GUI uses. The check should follow that shared limit so every unit-number bound stays consistent.

Today QCOM_TestUnitSaveResultsButtonClicked and QCOM_TestUnitSelectTests both fetch a UnitInfo with the guard unitNumber <= 20. Any other number gives null and the handler does nothing. The 20 is a bare literal. If the unit limit ever changes, these two guards would silently disagree with the rest of the code. The next step would index QCOM_UnitInfoArray with a bound that no longer matches its size. Other parts of the GUI are swapping raw numeric flag values for named constants. The same treatment fits this bound, so I am swapping the literal for QCOM_MAX_UNIT_NUM.

I keep the comparison as <=, which means the maximum is an inclusive index. I should confirm that QCOM_UnitInfoArray is sized to hold QCOM_MAX_UNIT_NUM + 1 entries. I should also grep for any other stray 20s used as unit limits. A test should check that the highest valid unit number still resolves to its unit and that one past it yields null rather than an exception.